In the sentinel shop, after a sentinel is bought, the rest of the shop does not reflect the gold that is left. The other sentinel cards and the shuffle button keep showing the state they had before the purchase, so something the player can no longer afford can still look buyable. This happens because the purchase is only settled once the sentinel has joined the party, which can be after the player picks which sentinel to replace. Once a purchase has fully gone through, every card and the shuffle should show its price and affordability for the remaining gold.

Right now the shop panel's OnSentinelShopCompanionBought event has three listeners. The companion preview panel places the bought sentinel, replacing the one the player picked when both slots are taken. CurrentCompanions stores the sentinels, and the CompanionPanel spawns them again. An upgrade goes through a separate event, OnSentinelShopCompanionUpgraded, whose listener CompanionUpgraded already shows the card at its new price. Nothing on the bought path tells the remaining cards or the shuffle item that gold has changed. Any refresh that Buy does itself runs before the replacement choice is made, so it can run too early.

The fix is to hang the refresh on the same bought event, after the existing listeners. The shuffle's shopItemInstance gets OnUpdateCosts. Every new-sentinel and upgrade card's CompanionRewardButton gets OnConfirmCompanionPreviewButtonPressed, which probably re-evaluates that button for the current gold. I still need to check what that method does before relying on it. I could call these from inside Buy instead, but Buy cannot know when a deferred replacement choice will finish. The bought event fires once the sentinel has actually joined, whether or not the chooser was needed, so it covers both cases. The event passes a RuntimeCompanion, so I will add two small adapter extensions, SentinelChosen and UpdateCosts, that drop the argument. They follow the same pattern as StoreSentinels and SpawnSentinels. The card listeners go in the loop that already walks newSentinels and upgrades.

For the tests, I want to cover two cases. First, buy a sentinel while a free slot exists and check that the other cards and the shuffle show the right affordability for the gold left. Second, buy with both slots taken, pick a sentinel to replace, and check that the refresh only reflects the new gold after that pick. A card that becomes unaffordable should no longer be buyable.